The tiled texture component has several problems. Changing its shader at runtime does not rebuild the materials, so the new shader never shows up. Setting a texture at an index beyond the current entries leaves empty slots that break material creation. Rebuilding materials with an unchanged entry count leaks the previous materials. Tiles that cross an edge of the area are only trimmed on the side matching the fill direction, so a tile can spill past the other edge, and UVs go wrong when one tile is clipped on both sides. It should clip correctly on both edges and not leak. The sibling sprite component has the same clipping issue.

The shader setter only sets `requiresUpdateRendering`, so the update path probably never recreates `dynamicMaterials`, and the old shader stays in use. It also needs to set `requiresUpdateMaterial`, as other material-affecting inputs presumably do. In the entry setter, when `index` is past the end, `Array.Resize` grows `texEntries` to `index + 1` and only the target slot gets a `TextureEntry`. Any skipped slots stay null, and the material loop reads `texEntry.texture` from each one. I will fill any null slot below `index` with an empty `TextureEntry` right after the resize. Guarding against nulls in the loop would also work, but it would leave holes that every other reader has to handle.

For materials, the existing code destroys the old array only when its length changes. When the length is the same, it writes a new `Material` into each slot and the previous one is never freed. I could keep and reuse the existing materials, but every call creates a fresh one from the current shader so that shader changes take effect. So I will call `NGUITools.Destroy` on the slot's existing material before it is replaced, and fix the comment to match.

The clipping is tied to direction. The right edge is clamped only when `dir > 0`, against `targetX`, and the left only when `dir < 0`. A tile that overhangs the opposite edge is never trimmed. I will clamp `endXAdjusted` to `endX` and `startXAdjusted` to `startX` on their own, whatever `dir` is. There is one edge case: a single tile wider than the area is clipped on both sides. The left branch sets `uv_rect.xMin = 1f - ratioX2`, which is only right when `xMax` is still 1. Using `uv_rect.xMax - ratioX2` keeps the visible share measured from the already-trimmed right edge. `ratioX2` is computed from the clamped `endXAdjusted`, so the two adjustments combine correctly. The sprite component has the same conditions and needs the same edge fix. Its left-edge UV already subtracts from `uvRect2.xMax`.

Tests should cover these cases. Swapping the shader should give materials using the new shader. Setting an entry at index 2 on an empty component should not throw. Repeated rebuilds at a constant count should not leave materials behind. Both fill directions should produce vertices within `startX` and `endX`. A single oversized tile should get UVs from the left cut to the right cut.